The quest tests build their own throwaway quest table in a temp folder, with a hand-written QuestReference row, instead of using the quest table that ships with the game. They can pass while the real table is broken or has drifted. The tests should load and exercise the shipped quest 5001 from res/table, so they check real data.

Right now ActionConditionFromQuestMessageCompletesTheHeldQuest makes a unique temp folder and writes a one-row QuestReference.txt for quest 5001 with an empty ConditionCfg. It points Global.quest_mgr.Load at that folder and deletes the folder in the finally block. The quest's conditions (shake the money tree, action 6, twice) come from the Proto.Quest message anyway, so the fake row adds nothing but a copy of data the project already ships. I'll find res/table the way the item loading in the server-jobs tests does: walk up from AppContext.BaseDirectory until a directory holds res/table, then load from there. Since nothing gets written anymore, the cleanup in finally goes away and only Proto.Quest.Free(msg) stays. The server-jobs quest test is moving to the shipped 5001 too, so both tests depend on that shipped row staying condition-free.

I could share a helper across the two test classes, but this class has only one use. Inlining the walk here is simpler. If res/table is never found, dir ends up null and Path.Combine throws. That is an acceptable loud failure. The test should still show that the message-supplied condition completes the held quest against the real table.